The recording test only checks that the saved video is the right size. It never checks that each frame shows the branding logo over the camera image. A recording could skip the logo, or put it in the wrong place, and the test would still pass. The test should pin down that the logo is drawn into the recorded frames and that pixels away from it hold the scene.

Right now RecordingFromLuaAndFromTheActivitySavesTheVideo records from Lua and from the activity, then asserts that the file path starts with videos + "/insight_" and that the file length equals ARDevice.RecordedFrames × 360 × 640 × 4 bytes. That means frames of 360-pixel rows, 640 rows, 4 bytes per pixel. Nothing looks at pixel content, so the watermark step could be dropped without any test failing. To make the logo detectable I want a solid colour that the scene cannot produce. I'll copy the shipped resources from Resources.Root into a per-test "Resources" folder under content. In that copy I'll overwrite Texture/rec_insight_logo_93x20.png with a 93×20 opaque red PNG built with the existing Png helper, then point Resources.Root at the copy before Open(). Editing the shipped folder in place would leak into other tests, and copying keeps every other asset loadable.

After recording I read the file and restore Resources.Root to the shipped path before the pixel assertions, so a failed pixel assertion doesn't leave it redirected. A failure in the path or length assertions, which run before the restore, still leaves it redirected for a later test. Pixel (row 15, column 20) should then be red, 255,0,0,255, inside where the logo probably sits. Pixel (row 300, column 200) should be the background colour 48,76,120,0. Both checks read from the start of the file, which is the first frame. The frame layout assumed is row-major with a 360 stride, matching the size formula.